Two student-record operations quietly drop data. When a student's documents are saved with several entries in the document list, only the last entry is stored. For example, sending document types 3 and 7 saves only type 7, and nothing reports that the others were lost. In the bulk student update, any row without a date of birth is skipped entirely, so that pupil's other changes never reach the database. Both should store everything the caller sends. Every document should be saved, and a pupil with no DOB should still be updated, with the DOB left empty, as a single-pupil save already does.

In the "save" branch of the document method, a foreach walks StudentDocumentList and assigns Id and the other document fields into locals on each pass. Only then is the procedure called, once. Each pass overwrites the previous one, so the call carries whatever the last entry held. The procedure takes a single document per call, so the caller's earlier entries are discarded. An empty list leaves the defaults of 0 and an empty path, and I want to keep that behaviour.

Changing the procedure to take a table of documents would be a larger change outside this file, and the existing call shape works for one document. So I'll keep the current call for the last entry. For every entry before it, I'll call GetSaveDeleteStudentDocument separately, passing a fresh BO.Student that carries the same Action and StudentId and a list holding only that one entry. Because the loop stops at Count - 1, a one-entry list skips it and behaves exactly as today. That also keeps the inner calls from looping again. An empty list gives a bound of -1, so nothing extra runs. If an inner call returns responseCode "0", I return that response straight away. The remaining documents are not attempted, and the last one is never sent. Documents saved before the failure stay saved, since nothing rolls them back. That is worth noting to callers.

The new BO.Student copies only Action, StudentId and the one-entry list. I still need to check whether this branch reads any other property of objStudent, such as a user id or school id. Anything it reads has to be copied too, or the inner saves will run with defaults.

In the bulk update, each item's DOB goes through DateTime.ParseExact with "dd-MM-yyyy" inside an IsNullOrEmpty guard, and the row is added only inside that guard. So a pupil with no DOB never enters the table passed as @StudentList. I'll compute the DOB value first: DBNull when DOB is null or empty, otherwise the parsed date formatted as "yyyy-MM-dd". Then I'll add the row unconditionally. A malformed DOB such as "5-11-2012" still throws and abandons the whole batch. I'm not changing that behaviour here. The values stay positional in the declared column order. A DataTable column accepts DBNull by default, but the table type behind @StudentList and the procedure's update logic still need a look. If the procedure sets DOB from the row unconditionally, a null would blank an existing DOB. That matches what the single-pupil saves are said to do, but I want to confirm it. The comment about the table being sent with no rows also needs updating, since that now happens only when StudentBulkUpdation is empty.

Tests for the documents should check that two entries, for types 3 and 7, produce two saves, one per type. One entry should produce exactly one call. An empty list should still make one call with the defaults. When the first entry's save returns "0", that response should come back and the second should not be saved.

For the bulk update, a batch mixing a pupil with a DOB and one without should produce two rows. The first should carry "2012-11-05" for an input of "05-11-2012", and the second DBNull. A batch containing "5-11-2012" should still throw before the procedure is called.